In the COM-facing service wrapper, every transport-error handler builds its report from the exception's type name plus a fixed Spanish inactivity notice. That notice lives in a field called `Message`, which reads like the caught exception's own `Message`. Comments already have to explain that it is "not the exception's own text". The field should get a name that says what it holds, so nobody misreads these handlers or "fixes" them to use the exception text. The text callers receive must stay exactly as it is today.

Today the class holds a string field named `Message` with the value "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Each `catch (TimeoutException Ex)` handler, and the `catch (System.ServiceModel.CommunicationException Ex)` handlers in the method just before `BuscarFechaServidor`, in `BuscarFechaServidor` and in the methods after it, throws a new `COMException` built from `Ex.GetType().FullName` plus that field. The earlier methods use no separator. The later ones put two spaces between the type name and the text. Some handlers call `InicializaServer()` first and some do not.

The trouble is only the name. Inside a catch block, a bare `Message` sits right next to `Ex`, and anyone skimming reads it as `Ex.Message`. The comments show the confusion is real. One says "the fixed inactivity Message, not the exception's own text". Another says "reported through Message instead". The code needs prose to undo what its own identifier suggests. A careless cleanup could also turn `Message` into `Ex.Message`, which would change what COM clients see.

I'll rename the field to `MensajeInactividad`. The Spanish name fits the Spanish text it holds and the naming already used in this class, such as `InicializaServer` and `BuscarFechaServidor`. I could go further and make it `const` or `static readonly`, since it never changes. That would be reasonable, but it is a separate change and I would first have to check that nothing assigns to it. Using `Ex.Message` instead is ruled out: the whole point is that users get the fixed inactivity notice, not transport internals. So this stays a pure rename with no change in behaviour.

Every use has to change together: each TimeoutException handler, each CommunicationException handler, the field declaration, and the comments and XML summary that mention "Message". Otherwise the prose will point at a name that no longer exists. The field has no access modifier, so in a class it is probably private, and the rename probably stays inside this file. I still need to look for any partial declaration of the same class, and for anything using reflection or naming the member in a string. I should also check whether a base type exposes a `Message` member that these bare references were actually meant to reach. That would change the meaning, but since the field is declared here, the local one is what currently wins.

I'll leave the concatenation exactly as it is in each handler. The methods that join with no separator keep that, and the ones with "  " keep their two spaces. Unifying them might look tidy, but COM callers may parse or compare these strings, so that would be a visible change. The `InicializaServer()` calls and the retry structure also stay as they are. In `AS_GetProviderNames` the communication failure path retries and the timeout path reports. In the method around line 402 there is explicitly no reconnect.

A test should force a `TimeoutException` from the underlying service and confirm the `COMException` message equals the type's full name followed directly by the inactivity text. It should do the same for `BuscarFechaServidor` with a `CommunicationException` and with a timeout, checking the two-space separator. Those assertions pin the user-facing strings. They would catch any accidental switch to `Ex.Message` or any change to the separators while the code is being tidied.